The enum value meaning "no register" is written under many different names across the codebase: None, NONE, NonDefinito, NONDEFINITO, Sconosciuto and Null. This makes the intent hard to read. Every caller should use one consistent name for that value, and behaviour must not change.

This file checks `tipoRegistro == TipoRegistro.None` in two places. In the first, an unset register means the code reads the warehouse causale through `AlbeTorCommon.GetCausaliMagazzino`. Purchase progressives then map to Acquisto and sales progressives to Vendita. Any other split type leaves the register unset, so no query runs. In the second, an unset register returns `contoAnalitico` right after the SELECT and FROM parts are appended, which throws those parts away. Elsewhere, the same "no register" value is reached as NONDEFINITO, NonDefinito, NONE, Sconosciuto and Null. I am settling on `TipoRegistro.Nessuno` everywhere.

I could keep the old spellings as enum aliases with the same value. That keeps the confusion alive, and duplicate values would probably clash in switch statements. So I rename each use instead, including the `TipoFamigliaDocumento` and `TipoRigaDocumento` spellings touched alongside. The meaning of both checks here has to stay exactly the same. The nearby comments still say "None" and read fine as plain English. A test should pin two things. With an unset register, a purchase progressive resolves to Acquisto and a sales progressive to Vendita. Any other split type returns the base result with no query.